When someone drops a service authorisation file onto the add-authorisation form, its extracted service line is not used to fill the form in. The wanted behaviour is that the line fills the period from and to, the received date, and the awarded figure in the field that matches how the line measures it. The form should also say what it left out or could not place. If no line is extracted, the file should read as unreadable.

AuthorisationPrefillRules already has a NoFile outcome with empty Missing and Dropped lists, and a MeasureOf helper that reads the funder's measure from a frequency string. Nothing yet turns an extracted ServiceAuthorisationLine into a PrefillOutcome. So I'm adding a Read method that takes the line, whether the drawer is in funded mode, and the issued date. A null line returns NoFile with the state set to Unreadable. Otherwise each field is passed to Reserve, the probable existing helper, with two flags: whether the field applies on this form and whether the line supplies it. PeriodFrom, PeriodTo and Received always apply. WeeklyHours applies when the form is not funded, AllocationUnits when it is. Units count for hours unless the measure is Annual, and for allocation unless it is Weekly.

The state is Unreadable if nothing was filled, Read if nothing is missing, and Partial otherwise. The tests should pin three cases. A weekly line on an hours form reads fully. An annual line on a funded form reads fully. A weekly line on a funded form is Partial, with Allocation units missing and Weekly hours dropped. A null line should come out Unreadable and still carry an evidence line.